In the staff-and-supplier form (Frm员工及供应商), the control names do not match what the controls hold. The tab that holds the staff fields is called supplierTab, and the tab that holds the supplier fields is called personTab. The text boxes are just as confusing: nameTextBox holds the staff code, accountTextBox the name, and idTextBox the supplier name. This makes the code-behind and the tests hard to read and easy to get wrong. Every tab and text box should be named for the data it actually shows, with no change in behaviour.

Right now the staff side of the form sits on a TabPage named supplierTab. Its fields are nameTextBox for the code (编号), accountTextBox for 姓名, addressTextBox2 for 电话, dutyTextBox for 地址, bankTextBox for 职务 and contactTextBox for 备注. The supplier side sits on personTab. There idTextBox holds 名称, addressTextBox holds 联系人, personNameTextBox holds 电话, nameTextBox2 holds 地址 and idCardTextBox holds 备注. The supplier grid's cell-mouse-down handler fills those five boxes from cells looked up through StringTable keys. The add handler checks idTextBox for an empty value and checks uniqueness with GetByName. None of this is broken. The cost is in reading: every line that touches these fields needs a mental translation, and the tests repeat the same misleading names.

The tab names are plainly the wrong way round, and the box names look unrelated to their contents. I am fixing this with a pure rename, not a reshuffle of the layout. The tabs become staffTab and supplierTab. The boxes get a staff or supplier prefix plus the field they carry: staffCodeTextBox, staffNameTextBox, staffPhoneTextBox, staffAddressTextBox, staffDutyTextBox and staffRemarkTextBox, then supplierNameTextBox, supplierContactTextBox, supplierPhoneTextBox, supplierAddressTextBox and supplierRemarkTextBox. I could instead add comments or wrapper properties, but that keeps two vocabularies alive. Renaming the fields themselves is what makes the designer, the handlers and the tests agree.

The name supplierTab survives, but it now means the other page. That is the easy place to slip. Every old use of supplierTab has to become staffTab, and every personTab becomes supplierTab. If I do this in the wrong order I end up with both names pointing at the staff page. The designer declarations, the field list in the form class, the grid-click handlers and the add and edit handlers all need the same mapping. The StringTable keys and the database column names are untouched, so the data flow stays as it is. The toolstrips and buttons (supplierToolStrip, personToolStrip, supplierEditButton, personDeleteButton) and labels such as bankLabel and accountLabel keep their names here. Whether those carry the same swap still needs a look, but I am keeping this step to tabs and text boxes. codeTextBox is not part of this mix-up and stays as it is.

The tests reach these controls by string through Ui.Field and find the toolstrip buttons through the tab page. A stale name therefore compiles fine and only fails when the test runs. The field lookup simply would not find a member. So every literal in the tests must move with the rename.

In the tests, the staff scenarios that fetched supplierTab now fetch staffTab. The assertion on the staff grid click lists the six new staff box names in the same order as the expected values E3, 张三, 123, 路, 店员, 无. The supplier scenario switches from personTab to supplierTab. Its expected values 甲厂, 李四, 456, 街, 好 line up with supplierName, supplierContact, supplierPhone, supplierAddress and supplierRemark. The scenario that sets the name before clicking 添加 uses staffNameTextBox. The database round-trip that edits E3 to 王五 and then tries E4 sets staffCodeTextBox and staffNameTextBox.

What the tests should keep pinning down is that behaviour is identical under the new names. Clicking a row still fills each box from the matching column. Adding still stops at FindByNumber for staff and GetByName for suppliers. The message ids such as #17100, #17804 and #17972 still appear in the same situations. The final table still reads "3 E3 王五" and "4 E4 李四". If all of that holds with only names changed, the rename is faithful.